In RoomConfigForm, after I save a room with a bed count and then go back to that same room, the bed count box shows the wrong value instead of the beds that were just made. If I then press 修改 and 保存, the room's bed count is written as 0. The form should show a saved room's beds when it is selected again, so its bed count stays correct.

When a room is saved with beds, the save path in RoomConfigForm inserts each bed through bedBI, with bedBI.ROOMID set to the room's ROOMID, and then shows "更新成功!". After that, bedBI still carries that ROOMID, and bedDv is left as it was from before the save. When the room becomes the current row again, CheckRoomBedNumber counts the beds for the room it shows, and the count goes wrong. The displayed bed number is then wrong, and a later 修改/保存 writes 0. I plan to clear bedBI.ROOMID right after the insert loop and reload bedDv from bedBI.BedDataView. That way the next count starts from fresh bed data and not from the insert context. Patching the count display on its own would leave the stale view for other code that reads bedDv, so I prefer this fix.

The test makes a room with beds and opens the form on its dormitory. It types 3 into txtbednumber and a new room number into txtRoomNo, then saves and expects exactly "更新成功!". Next it moves the roomDv binding position from 0 to 1, so the room has to be shown again. It checks that txtbednumber reads "3" and is ReadOnly. I assume that index 1 is the saved room after the save, based on how NewRoomWithBeds sets things up, and I should confirm this.